The local variable names in the custom-toolbar code of this model form are unclear. In AddTool the button is called btPedersonalizado, an odd mixed-language name, and the click handler casts the sender into ug. Readers have to puzzle out what these mean. Give them plain English names that say what they hold, with no change in behaviour.

AddTool builds an UltraButton with the given text, stores the key in Tag, sets the icon and left docking, wires Click to tool_Click, and adds the button to pnlBottomCustomButtonArea. tool_Click casts the sender back to UltraButton and, if anyone subscribes to ItemCustomAction, raises it with the Tag as a string. The logic is fine. Only the names get in the way: btPedersonalizado is unclear and hard to read, and ug reads like an abbreviation for some other control type. I'll rename them to customButton and button. Both are locals, so nothing outside these two methods can refer to them and no callers need to change.

I'm deliberately not touching anything else. The existing comment already notes that Tag.ToString throws if the key passed to AddTool was null. Guarding against that would change behaviour, which is beyond a rename. No test needs new assertions. Existing behaviour, such as clicking a tool raising ItemCustomAction with its key, should simply still hold after the build succeeds.